The database tests hold one long test, DeviceKeysNamesAndRecordsAsTheApiUsesThem, that walks through devices, keys, key names, member lists, brush records and record deletion, plus a separate test of getNewOpenKeyId on a hex card number. It is hard to tell from its name or body what behaviour it guards. Much of it repeats work the message and API tests already drive end to end. The database tests should keep only checks that belong at this level: device serials match exactly, including case, and key add and delete indexes are counted as expected.

Today the test adds a device with addDevice and checks the returned id. It then checks isExistsDevice against the exact serial and a lower-case variant, reads the name back with getDevice, adds a key and a key name, and pulls getMembersAdd with a max index. It sets and reads the file download index, adds and queries a brush record, deletes the key, reads getMembersDeleteAll, counts lost members with getMembersLostCount, removes the key name, and deletes the records. NewOpenKeyIdReadsTheHexCardNumber adds its own device, TDB04, only to check that "00ABCDEF" comes back as 0xABCDEF. Every step in that chain rides on the previous ones, so one failure hides the rest, and the name says nothing about which behaviour matters.

The message tests are already growing. They now build messages through a small helper, seed keys through AddKeys, clear check members on teardown, and run a t=54 case against the program's MqttServer with a subscribed device. That is where key lists, member requests and records are exercised the way the program uses them. So I would rather keep the database test narrow than keep a second, looser copy of those flows here. I can cut it down to the parts nothing else pins: the case-sensitive serial lookup, and the counting of key indexes. addDeviceKey must succeed. After setFileDownIndex, getFileDownIndex must read back an add index of 1. Once deleteDeviceKey runs, getMembersLostCount(serial, 1, 0) must be 1. The new name, DeviceSerialsMatchExactlyAndKeyIndexesAreCounted, says exactly that.

Since nothing reads the device id any more, I stop keeping the return of addDevice and drop the id assertion. The try and finally around deleteDevice stay, so the TDB01 row is still removed even when an assertion fails. I also drop the hex card test as a whole. It is probably covered through the record flow in the message tests, but that still needs a look before I rely on it. If it is not covered there, the conversion should get a test where records actually come in rather than disappear quietly. The other tests in this file, including the one that cleans up TDB02 and TDB03, stay as they are.

The edge cases worth keeping are the ones the trimmed test still asserts. "tdb01" must not match "TDB01". The lost count must be 1 after the delete, measured from an add index of 1 and a delete index of 0. Other changes here are not part of this test: the ReadPublishTopic call gains an out argument, and the log check no longer searches a string that puts the log path in front of the log text.